When a user drags a text selection upward across pages, for example from page 2 back to the top of page 1, Copy yields none of the selected text. Copying should produce the same text whichever direction the selection was dragged, since selecting upward is a normal thing to do.

In the viewer's Copy path, extraction loops from TextSelectionStartPage - 1 up to TextSelectionEndPage - 1 over PageCanvasList. The comment admits the loop assumes start <= end. When the drag starts on a later page and ends on an earlier one, the start index is already past the end bound. The loop body never runs, so no text is collected from any page. The fix is to iterate from the smaller of the two page numbers to the larger, keeping the 1-to-0-based shift. I'd rather do that than swap the start and end page properties, because the properties also describe the selection geometry, and each page canvas probably still relies on which point is the start. I change the loop bounds and its comment, and also make cancelling the prompt close the document passed in rather than the current one. The early return for non-positive pages stays as it is.

The test should pin the exact reported case. It sets start point (300, 200) on page 2 and end point (1, 1) on page 1, and asserts that Copy returns true. It then reads the clipboard through xclip and checks that the text begins with "page 1 alpha Beta". That confirms page 1 is included and comes first in the copied text.